Several view-model getters and helpers in Zalvodor.ViewModels put a computed value into a local variable and then return that variable on the next line. Examples are the volume change comparison, the volume display name, the icon path, and the CollectionView builders. This clutters the code and triggers analyzer warnings. Simplify these spots so that each returns its value directly, with behavior left exactly as it is.

In the volume view model, the comparison method builds a large boolean, stores it in `result`, and returns it. That boolean ORs together DiskSize, DriveLetter, FileSystem, MountPoint, Name, VolumeLabel, VolumeName, bIsVSSEnabledVol and the negated `lesserFreeSpace` check. The name getter works the same way: it stores the result of `string.IsNullOrEmpty(DriveLetter) ? _volume.VolumeLabel : Drive` in `name` and returns it. Neither local is used anywhere else or helps debugging in a way that matters, so I return the expression directly. The same pattern also shows up in the icon path getter and in the two methods that wrap `prevDaysList` in a `new CollectionView`, so I fix those too for consistency.

Meaning must not change. The `||` chain keeps its order and short-circuiting, and `freeSpaceDelta` and `lesserFreeSpace` stay as separate locals, because they read more clearly with names. That includes the strict `< MAX_FREESPACE_DELTA` comparison. I leave the ternaries untouched. Existing tests, if there are any, should still pass. A useful check is that a free-space change below the delta counts as unchanged, and that the name falls back to VolumeLabel when DriveLetter is empty.